The camera-placement code in Room picks the camera position farthest from Boris, but the variable holding that choice is named `closest`. That contradicts what the code and its comment say, and it misleads anyone reading or changing the logic. The name should match the behaviour, with no change to how the camera is placed.

The loop over `cameraPositions` measures the distance from each one to `boris.transform.position`. It keeps any position whose distance is greater than the running `distance`, which starts at 0, so it ends with the farthest point. The comment says so too. Yet the result goes into a variable called `closest`, and the camera's position and rotation are copied from it. Nothing is broken. The name just says the opposite of what happens, which invites someone to "fix" the comparison. The correct move is to rename the variable to `farthest` and update the comment's reference to it. I am not flipping the comparison, because viewing from the far side is the intent.

The rename doesn't touch an edge case that is already there. If the list is empty, or every position sits exactly on Boris, the variable stays null and the assignment throws. That behaviour stays exactly the same. The rename is local to the method, so no callers change. No new test is needed beyond confirming the camera still ends up at the farthest point. Alongside this, Character_Controller's coroutine `Test` is being renamed to `FindItem` for the same reason: the name should say what the code does.